The test level that stands in for a real scene is too thin for the power-up tests we want next. It has only one stairs, facing one way, so placing a power-up on a mirrored stair is never exercised. Its power-up bar has no icon prefabs to fill it and does not behave like a scroll view, so we cannot test that the bar stops scrolling once one power-up is left, or that Brutal's climb can be used from the bar. The level also lacks the "Fences" layer, and its TNT is laid out differently from the game's prefab. The level should match what the game expects so these tests can run.

Today the host level builds one stone stairs at x 1, with a "Steps" box collider under it, climbing to the landing at 0. Every stairs in the level faces the same way. The battle UI has a power-up button, and the power-up bar beside it has a wrapper with UIWrapContent and a ghost widget, but nothing that drags or scrolls. No power-up icon prefabs are registered either, so whatever the bar loads for each equipped power-up has nothing to instantiate. The layer list stops at "Towers", and the TNT prefab puts its MeshRenderer directly on "Model".

The power-up tests need three things this level cannot give them. The first is a placement spot on a mirrored stairs: the placeholder test should find a spot at (19.5, 1, 0.5), which needs a stairs at 19 flipped with localScale x of -1, climbing from the floor at 18 to a landing at 20, y 1. The second is a bar that holds real icons. The third is scroll views that the game can switch off. The super pill test equips only the pill and expects the ghost's UIDragScrollView to be disabled once the pill is used. That means each icon and the ghost need a UIDragScrollView, and each icon needs a UIButton so a test can click "ClimbPowerUp" or "SuperpilPowerUp". I will register one prefab per power-up under "PowerUpsIcons/" plus the name and "PowerUp". That path is probably what the bar loads by, and it needs a check against the loader. The names TNT, Trampoline, Slime, Superpil, Matches, Whip, Jump and Climb should match the item names. "Superpil" looks odd, but the test finds "SuperpilPowerUp" by that spelling, so I keep it.

To build the second stairs I will pull the stairs-plus-steps code into a small helper that takes the layer and x and returns the TiledObject. Then one call makes the left stairs and a second, flipped call makes the new one. I could copy the four lines instead, but then the collider offset and size would have to be kept in step by hand. I flip with negative scale rather than a separate mirrored prefab because that is probably how real levels mirror stairs, and placement code that reads the transform is exactly what the new test should cover. The landing at 20 is a plain stone platform at y 1.

I add the "Fences" layer empty. The game probably looks that layer up by name when a level loads, or when a power-up is placed, and would fail if it were missing. I will check what touches it. The TNT's MeshRenderer moves onto a "Mesh" child of "Model", which probably matches the real prefab's layout if the game searches its children for the renderer. That is also worth a look before I rely on it.

Other test code has to move with this. The base host should let a test pick the unit: StartOffline takes an index, defaulting to 0, and sets DesiredUnitIndex on MatchController before the frames run, where 2 is Brutal. The ledge test then goes on to walk Brutal to x 7, open the bar, click the climb icon, and expect the Climb state.

The comment at the top of the level must describe the new stairs, the landing and the Fences layer, since tests read it as the map. Edge cases to watch: the flipped stairs' placeholder must land at y 1, not 0.5. The floor at 18 must stay excluded as a spot. The default unit must stay 0 so existing tests keep their unit.